When the photo is zoomed in, measurements drawn with the Ike (perspective) calibration come out wrong. The same line drawn across the picture gives a different length at a different zoom level. Measurements should not depend on zoom. Separately, finishing calibration with fewer than three good marks should not be accepted. The user should be told and should start calibration again.

The pixels-per-inch helper for the Ike case converts the viewport point to image coordinates with ViewToImage. It builds an Ike from the FOV, range, pitch, roll and image height. It takes the inch difference across a one-pixel image step at that row and returns the reciprocal. That value is image pixels per inch. Callers probably use it with distances in screen pixels, so at any zoom other than 1 the result is off by the zoom factor. I'll divide by cZoom to give screen pixels per inch. I'll also extend the comment so the units are clear. Adjusting each caller would spread the fix around, and the other branch probably already answers in screen terms, though I should check that.

In the calibration path, after counting nGood, the code goes straight on to stage 5. If nGood is below 3, I'll show a message that there must be at least three good calibration points, restart through buttonCalibrate_Click, and return. The test should draw a horizontal line, zoom in, draw the same line again, and assert both rows report the same feet.